The Heyzap ad network adapter only passes on the first event of each kind. After the first banner load or error, the first interstitial available, show, hide or failure, and the first rewarded video available, show, hide, complete or failure, later events from the Heyzap handler never reach the adapter's own events. An app that shows a second interstitial or a second rewarded video gets no show, hide or reward notification, so it cannot resume gameplay or grant rewards. Every event of every kind should be forwarded for as long as the adapter is in use.

Right now each Subscribe method (banner, interstitial and rewarded video) builds one wrapper lambda per handler event it forwards. Each wrapper raises the matching adapter event, such as OnInterstitialAdShow or OnRewardedVideoAdResultComplete, and then unsubscribes itself from _handler. The variables are declared as null before they are assigned, only so that each lambda can refer to itself when it removes itself. Subscription happens only once, inside Check, so when a wrapper detaches nothing ever attaches a new one. The comments even describe this: only the first banner error and the first banner load after binding are forwarded, and a second show or fetch raises nothing.

That is the whole bug. The wrappers are one-shot, but nothing subscribes them again. I could make Check subscribe again after each event fires. That would put the bookkeeping in an awkward place and leave gaps between one event and the next subscription. The simpler fix matches the lifetime the adapter actually needs: keep the wrappers attached. I am removing the self-unsubscribe line from every wrapper in all three groups. The null-then-assign declarations are no longer needed for self-reference. I will leave them in place, though, and change the comment to say they follow the pattern of the other Subscribe methods, so this change stays small.

There are edge cases to think about. A handler that fires several events of one kind now forwards all of them, which is what callers expect. The rewarded video handler's incomplete-result event still has no counterpart on the adapter and is still not forwarded. I am keeping that as it is and still saying so in the doc comment. Because subscription happens only once, in Check, a wrapper never attaches twice, so events are not duplicated. I should still check that no other path calls the Subscribe methods more than once.

Lifetime changes too. Before, a wrapper let go of the adapter after it fired. Now the handler keeps the wrappers, and through them the adapter, alive for as long as the handler lives. The finalizer ~HeyzapAdNetwork clears only the adapter's own events, and its doc comment currently says wrappers keep referencing the object until they fire once. That comment needs to say instead that they keep referencing it for as long as the handler lives. The likely effect is that the finalizer does not run while the handler is alive. I will write the comment accurately and not change the finalizer itself here.

The comments in all three Subscribe methods need rewriting as well. The banner block should say that every error and load is forwarded. The interstitial doc comment should say that every event is forwarded for each show or fetch. The rewarded video doc comment should describe plain forwarding and drop the one-shot wording.

For tests, the existing factory test asserts that a second interstitial show adds nothing. I will rename it so it says every event is forwarded. It should show the "level" interstitial after preloading it and expect "available level", "show level" and "hide level" to be forwarded. It should run the rewarded video preload and show twice and expect two "reward default" entries. It should keep the earlier entries in order: the default interstitial's available, show and hide, "failed level", and finally "banner default". It should still assert that no rewarded video is available at the end.